The test comments across the suites (level, slide, shop, front, bot/store and random-level tests) each open with a "Job N:" label, such as "Job 6:" or "Job 16:". These numbers point to a numbering that means nothing to someone reading the tests today. They are not in order, several tests share a number, and they add nothing to the plain description that follows. A reader can easily think there is a list they are missing. Each comment should simply describe the behaviour its test checks, starting with a capital letter, and the test code should stay exactly as it is.

Every test in these classes carries a short comment above its attribute that summarises what it exercises. For example, LevelStarts starts with "Job 5:", SwapCrushesLine and LongLinesMakeBombs both start with "Job 6:", and IdlePlayerIsShownAMove and BotPlaysSameGameLevel both start with "Job 16:". The text after the colon is a good summary of the behaviour. The prefix is the only part that carries no meaning within the test code.

The problem is that the numbering refers to something outside the tests. Nothing in the test files explains what a "Job" is. The numbers jump around within a file and repeat across files: Job 16 turns up in the level tests and again in the bot/store tests. So the labels imply an ordering or a checklist that a reader cannot find. They also make more work. Whenever a test is added, split or merged, someone has to decide which number it belongs to, and a number that no longer fits gets kept anyway.

I could keep the numbers and explain them somewhere, or renumber them so they are unique and in order. Either choice keeps a second index next to the test names, and the test names already serve as the index. So I drop the "Job N:" prefix, and the "Job N in" form, and keep the description. That means capitalising the first word that was left: "a swap making no line goes back" becomes "A swap making no line goes back". One comment reads "Job 8 in link games:". For that one the sensible reading is "In link games:", which keeps the qualifier because it limits the scope of the test.

There are a few edge cases. Some comments run over two or three lines, as for SwapCrushesLine, the link chain test and the tutorial test. Only the first line has the prefix, so the continuation lines stay as they are. I have to be careful not to change anything else in the sentences. Wording like "level 6: more than 16 groups to rank" or "scores 5 x 5" contains colons and numbers of its own that are real content and must survive. The Theory with its InlineData rows and the Cells helper below it are not affected.

The same treatment has to apply in every test file that uses the prefix, not just this one. That covers the random level test, the bot statistics and store tests, the slide test, the front/home tests and the shop tests. Otherwise the convention ends up half-removed. After the edit, a search for "Job " in the test sources should find nothing. I should also check any contributor notes that might mention the numbering, because that still needs a look.

These edits touch only comments, so no new test is needed and behaviour cannot change. What I should confirm is that the project still builds and that the same set of tests runs and passes as before. No attribute, method name or statement should be disturbed while the comment lines are edited. If the suite reports the same tests with the same outcomes, the change is done.